The joint frequency chart does not line up with the interval settings or with the RQD chart. It still builds its interval unit definitions from eUnitFormat.SingleSci and eUnitType.LengthUnit. It also decides the binning mode by checking the interval option against ByDistance, which no longer matches how the interval option is meant to be read. The chart should treat intervals as discrete when the user picks Discrete and as moving otherwise. It should also convert interval and move-increment lengths the same way the RQD chart does, so both charts bin a given traverse consistently.

Right now the joint frequency view model turns the interval length and the move increment into the distance column's display unit. It does this by building a UnitDefinition from eUnitFormat.SingleSci, eUnitType.LengthUnit and the setting's LengthUnit.DataFormat. It then passes that definition through DipsUnitsVM.UnitTypebaseFromUnitDefinition, casts the result to Units.LengthUnit, and calls BaseUnit.As(distanceChartDisplayOptions.EngineeringUnit). Inside the per-traverse loop it builds DipsComputeFlow.Chart.JointFrequencyAnalysisSettings. The first argument is the test this.settings.Value.Interval.IntervalOption == eIntervalOption.ByDistance, and the comment beside it calls that a "bin by distance" flag.

That reading is the problem. The first argument is really whether the intervals are discrete or moving, since a move increment is passed alongside it. The RQD view model is being moved to eIntervalOption.Discrete for the same purpose, replacing its UseFullIntervals check. The unit definition there becomes eUnitFormat.Numeric with eUnitType.Length. The joint frequency chart needs to follow the same pattern. If it kept comparing against ByDistance, the two charts could disagree on the discrete-versus-moving choice for the same settings. The mismatched eUnitFormat and eUnitType members are part of the same drift.

I could pull the conversion into a shared helper, since the same expression now appears in two view models. I'll hold off and keep the change narrow. The goal is agreement in meaning, and the RQD chart already builds its definitions inline. Matching its form exactly, with Numeric and Length, makes it easy to see that the two charts convert the same way. I'll also update the comment so it says the flag means discrete when the option is Discrete and moving otherwise. The comment about the local `settings` shadowing the field stays, because the loop still reaches the field through this.settings.

The format argument probably does not change the conversion factor. The unit type most likely comes from eUnitType and the DataFormat, so a 1 ft interval on a metre column should still come out as 0.3048. I still need to check what UnitTypebaseFromUnitDefinition reads before relying on that. The interval option may also have a value other than Discrete. Any such value now falls through to moving intervals, which matches the new comment. While I'm here I'll drop the LORRAVIA.WPF.UILibrary using and the static using of OrientationDataSetVM from this file, since they are no longer needed. The RQD view model and one other file get similar using cleanups. Other callers that still compare against ByDistance or UseFullIntervals need a search.

A test should fix the mapping from interval option to the first settings argument. Discrete should give true and any other option false, for both the joint frequency and RQD charts. A second test should convert a foot-based interval and move increment into a metre display unit and expect the 0.3048 scaling. A third should confirm that the joint frequency and RQD charts produce the same converted interval from identical settings.